Last-read message ids get mixed up between groups whose ids contain one another. For example, group "1" takes over group "12"'s stored entry. One group's new messages can then be hidden, or old ones raised again. Each group should keep and read only its own last-read id.

The stored value is a string of entries joined by ";;;", each of the form groupId===lastReadId. Both the update path and the lookup path in DataUtil decide whether an entry belongs to a group with Contains(groupId). So when group "12" is stored first, updating "1" finds "1" inside "12===40" and treats that entry as its own instead of appending a new one. Reading "1" can likewise return group 12's id. I'll match on the entry's key instead: split on ";;;", trim, and test StartsWith(groupId + "==="). Exact keys are needed, not substrings. The separator suffix stops "1" from matching "12===". Trimming handles the space after ";;;".

The update side probably also has code that rewrites an existing entry. It should use the same exact-key rule, and that still needs a look. A test should store 12 before 1 and end with "12===40;;; 1===7". It should also show that an unknown group such as "2" reads 0.